Several identifiers in the sky game code are misspelled: `SkyGlobal.GameStartPosstion`, `SkyDataManager.GetAllZhangShi` (the feature is called ZhuangShi everywhere else), `GetAwardStarTime` and `PlayAniamtion`. Files inside the `GameSkyLibrary` namespace also import that same namespace. The misspellings make the code hard to search and easy to mistype, and the comments repeat the wrong spellings. I want the correct spellings used throughout, with `GameStartPosition` and `GetAllZhuangShi` among them, and the redundant imports gone. Runtime behaviour must not change at all.

In this file, the editor's vertical scroll handling compares `transform.localPosition.y` against `-SkyGlobal.GameStartPosstion.y`. When the view goes past that, it assigns the negated vector. The next line then zeroes x and z, so only y = 640 is kept. `ZhuangShi()` fetches decorations through `GetAllZhangShi(LevelID)` into a local `allZhangShi`. These names are just typos, so renaming the member, the local and the two comments that mention the field fixes it. The file also has `using GameSkyLibrary;` while already sitting in that namespace, so the import does nothing and can go.

I could keep the old names as forwarding members or mark them obsolete. That only pays off if code outside the project calls them. The callers are probably all in this project, so a straight rename is simpler and the compiler will flag anything I miss. The definitions need the rename too: the field on `SkyGlobal` and the method on `SkyDataManager`. Every other call site needs checking as well, including `GetAwardStartTime` and the renamed `PlayAnimation` on the UI animation script. I also want to confirm that none of these names is looked up by string or serialized into a scene or asset, where a rename would fail silently. A static field on `SkyGlobal` probably isn't serialized, but I still want to check.

The clamp logic, the 80-units-per-frame translate and the decoration positions stay exactly as they are. The check is that the project compiles with no remaining references to the old spellings. After that, the editor view should still stop at y = 640 with x and z at zero, and decorations should be parented under the "30007" holder at the same positions.